The black hole trigger in the `hole` behaviour is hard to read. It copies the other object's position component by component into a new vector three times, just to spawn the black particle effect there. It also casts random integers to float before building the teleport target. I want this cleaned up so the code reads plainly, with exactly the same behaviour in game.

In the trigger handler, every branch that swallows something builds `new Vector3(other.transform.position.x, other.transform.position.y, other.transform.position.z)` as the spawn point for `prefabBlackParticles`. This happens in the random case 1 for the tagged player, in the "player" branch, and in the branch for chickens, pigs, mines, saws, missiles and so on. That vector is just `other.transform.position`. `Vector3` is a struct, so passing the position directly already hands `Instantiate` a copy, and nothing aliases the transform. I'll pass the position directly in all three places. Later lines still move `other` or reset it, but they don't affect the particle placement, because the copy is taken at call time.

For the teleport I'm dropping the explicit `(float)` casts on `Random.Range(-80, 80)`. The int overload still gets picked because the arguments are int literals. The result then converts implicitly to float for the `Vector3` constructor. So the target stays an integer x and z in the range -80 to 79, with y at 400f. I'm deliberately not switching to the float overload, since that would change the distribution. There is nothing else to update. A quick play check should confirm that particles still appear where the object was and that props still respawn at the same kind of positions.